The screen description the host produces lists buttons, GUI labels, opened URLs and server time, but says nothing about colours. With a colour theme selected, nobody reading that description can tell whether the theme was applied. We already suspect it often isn't: a popup opened after the theme was chosen, such as the store, may keep its default colours, and so may the game after a restart. The description should report the colour actually drawn for each element the current theme styles. Then these themes can be checked from the text alone.

Today the screen dump only builds text from buttons, labels and a few host flags, then returns it. The theme lives in `Singleton<UIColorThemeManager>.Instance.Theme`. Setting that theme colours graphics by their tag. It has been collecting them with `Object.FindObjectsOfType<Graphic>()`, which skips inactive objects. So popups that are hidden or instantiated later probably never get the theme colour. That part is being fixed in the manager by switching to `Resources.FindObjectsOfTypeAll`. The dump still needs to expose the result, or the fix is invisible to anyone reading the screen.

I will report what is drawn, not what the theme asks for. Echoing the theme's own values would always look right and prove nothing. For each element in `theme.Elements`, I find the first graphic among the active ones (`FindObjectsOfType<Graphic>`) whose tag matches and which is really visible. I print the tag and the hex RGB of that graphic's colour on a single "colours:" line. Listing every graphic would flood the text, and one sample per tag is enough to catch an unthemed popup. The output is skipped entirely when there is no theme or nothing matches. Alpha is left out of the hex because visibility is handled separately.

There are a few edge cases. A `Block` does not carry a useful tag: it draws the colour of its side. So its tag is resolved from `block.Side` to `ColorTheme.Colors.Block` or `ColorTheme.Colors.BlockTwo`. Visibility means an active hierarchy plus the graphic's own alpha multiplied by every `CanvasGroup` alpha up the parent chain, required to be at least 0.5. Without that, a faded-out or collapsed element with a stale colour could be picked ahead of the one on screen. Taking only the first match is a compromise: if two visible graphics share a tag but differ in colour, the dump shows one of them. Rounding each channel to 0–255 avoids float noise in the hex. Ordering follows the theme's element list, so the line stays stable between runs.

For tests, the theme-selection flow should check three things. After choosing a theme, the store popup's background matches the theme. After a restart, the game background keeps the theme. The store's "Watch video" button uses the theme's button colour. A check on the dump itself should pin down the "colours:" line format and the hex values. It should also confirm that an inactive or half-transparent graphic carrying a themed tag is not the one reported.